If the back button is pressed while a hero's menu is sliding away toward its level-up window, the menu closes but the main screen stops responding to the back key. Pressing Escape afterwards should still take the hero list back to the main screen. The same fault shows on the main window: pressing MapBtn, MainBtn, MapBtn while its menu is still sliding in leaves the map with a back key that no longer returns to the main window. Navigation gets stuck and users cannot back out.

MainScreen uses m_bAnime to say a slide animation is running, and it probably gates back-key handling on that flag. The slide coroutine sets it, and it is only cleared when the slide runs to the end. Two paths skip that end. The first is the early yield break taken when one of the transforms in trans is destroyed mid-slide, for example when the hero menu is closed by the back button while it slides. The second is the block that calls StopAllCoroutines when a new window interrupts. After either one the flag stays true, so the back key is ignored from then on.

I clear m_bAnime right after StopAllCoroutines and just before the yield break on a null transform. That is better than adding a separate timeout or resetting the flag elsewhere, because the flag then stays tied to the exact points where the slide ends. I still need to check for other early exits from that coroutine. Tests should pin both sequences. For the hero menu: open the hero list, press the main hero's ball, press the menu's first button, press back, wait until the menu is gone and then half a second more, send Escape, and expect m_HeroWnd to clear. For the map: click MapBtn, MainBtn, MapBtn, then check that Escape brings MainWnd back.